The server's main program has collected clutter that makes it harder to read and maintain, even though nothing is functionally broken. Some locals are created only to be copied straight into another variable. Some result objects are initialised and then overwritten before anyone reads them. Delegates are wrapped in explicit constructors, and there is a stray semicolon after an if block. We want this cleaned up so the login, logout and attachment-fetch paths read directly. Behaviour must stay exactly the same: logging, the result values that are returned, and the thread and exit-handler setup all work as they do today.

In the main program, HandleLogin and HandleLogout each construct a new ResultPack and then immediately replace it with whatever _authService.Login or Logout returns, so the first allocation is never read. In the attachment section, the result of GetAttachmentsListForOrderAsync lands in resultList and is then copied into res. Each GetAttachmentFromCylaraStyle2 call inside the foreach does the same through resultAttch. The quit listener thread is built with an explicit ThreadStart wrapper, and ProcessExit is subscribed through an explicit EventHandler. There is also an empty statement after the closing brace of the NOTHING_CHANGED check. None of this is a bug. It is noise that makes a reader stop and wonder whether the default ResultPack or the intermediate variables matter.

I'll keep the edits mechanical. Declaring res at the point where the awaited call returns keeps the exact object the service hands back. Assigning the awaited calls directly to res inside the attachment block keeps every later read the same: res.isOk gates the loop, LogEvent receives res.message and res.isOk for each file, and code after the block still sees the last result. Method-group conversion for the Thread constructor and the ProcessExit subscription builds the same delegates. The thread name and Start call are untouched, and so is the Console.Title line that follows. I could have gone further, for example returning the awaited call directly from HandleLogin and HandleLogout. That goes beyond removing noise, though, and keeping a named local leaves a convenient breakpoint.

There is one edge case to check. In the attachment loop, res ends up holding the last attachment's result, and if the list is empty it still holds the list result. The direct assignments preserve that, because the order of writes to res is the same. HandleLogout never reads the default ResultPack, so dropping it changes nothing even if the service threw. The exception would propagate either way.

The same kind of tidying goes into the service classes that these paths call. That means dropping the unused jsonText and jsonString locals, the doubled res.message assignments, the duplicate _cylaraApiUrlBaseUrl assignment, and the unused ResultPack initialisers in the two attachment download methods. That work still needs its own careful read. For tests, I want to pin down that HandleLogin and HandleLogout return exactly what the auth service returns, and that with a stubbed attachment service the log records one "Attachment received." entry per file with that file's ok flag and message.